The test summaries in this file start with "Job 3:", "Job 6:" and "Job 7:" labels. These point to a numbered work list that means nothing to a reader of the tests. Each summary should instead start with the behaviour it describes, so the tests explain themselves. The same cleanup applies across the other test files.

Three of the XML doc summaries here open with a job number: the lamp properties page on-level test, the scene list test and the selection list test. Each label is followed by a sentence that already says what is checked. The number adds nothing and ties the text to a numbering that may not hold. Sibling test files carry the same prefixes in their summaries, and some in method names such as Job1_DirectControlPageSwitchesTheLamp. Those are being cleaned in the same sweep, so this file should match them.

The fix is to drop the "Job N: " prefix and capitalise the word that follows. "the lamp's" becomes "The lamp's", "the scene list" becomes "The scene list", and so on. The rest of each sentence stays word for word. I only touch comments here. No test name in this file carries a job prefix in the parts I am changing, so nothing that refers to a test by name is affected. Because the change is purely textual, no new test is needed. The build and the existing tests should still pass unchanged.